When the text-view margin attached property is set on a TextBox that is not loaded yet, the code keeps rescheduling itself on the dispatcher until load. For a TextBox that loads late or never, this spins and wastes CPU. The margin should apply once, when the TextBox actually loads.

Today, when `OnTextBoxViewMarginChanged` sees `IsLoaded` is false, it posts itself back through `Dispatcher.BeginInvoke` at `DispatcherPriority.Loaded` with the captured margin. Nothing ties that retry to the control's real load. If the TextBox is created but not yet in a visual tree, each retry finds it still unloaded and posts another one. That is a busy loop on the dispatcher, and it never ends for a control that is never shown. Priority-based posting only guesses when loading finishes. The `Loaded` event marks the moment exactly, so I subscribe a one-shot `RoutedEventHandler` that removes itself first and then calls the method again with the captured value.

Setting the value several times before load adds several handlers. They fire in subscription order, so the last value still wins and the existing comment holds. I only reword the comment so it no longer describes dispatcher priority. The early `return` stays. Because the handler detaches itself, a later unload and reload does not reapply a stale value. If the property changes while the control is unloaded again, `IsLoaded` is false and a fresh handler is queued.

A test should do four things. First, set the property on a detached TextBox and confirm no ongoing dispatcher churn. Then attach the TextBox to a window and check the margin is applied. Next, set the property twice before load and check the final value sticks. Finally, trigger `Loaded` a second time and confirm nothing is reapplied.